After 30020 moves k10020 to the water house, talking to him there starts nothing. The first step of his group (3008) has no handler, so its pick-ups (30027) never begin and can't be finished. Talking to him should play his pick-up dialog and open those pick-ups.

The existing mission test already takes the player to WA_T1_H4_L1 and checks that k10020 stands at (143, 73). That is where the story stops. Nothing handles his talk for group 3008, so the first step never completes and 30027 never starts. I'm adding a mission class for that step. When the step is not yet completed, it blocks control, opens his pickUpDialogId dialog, and in the callback sets the step to Completed and gives control back. The early return when state is already Completed or beyond keeps a repeat talk from replaying the dialog. I still need to check how the mission table routes his talk to this class.

The test should cover the whole route. The player walks right, right, up, presses btnA, and waits until 30027 is at state 2 and control is free. Then the player walks down, left, right, right onto the pick-ups below him. Each move is asserted, and the test waits out motion and any confirmation box after every step. At the end, 30027 must reach state 3.